Avdol, character 3, is built on the plain PlayerControl. Because of that, his skill key does none of his own work. Pressing it never spends mana on the stand's ankh shot, and his bought upgrades, the attack buff, the risk card and burning, never take effect. He should play like the other heroes: on the ground the skill pays its cost and fires the ankh, the ankh damages and can burn the boss, and his double jump fires a candle.

Right now PlayerPrefabs builds character 3 as Body<PlayerControl> with a StandMRed that has JumpJump and Spell states. Nothing Avdol-specific runs. The base CharSkill and Upgrade do whatever they do for everyone, so the upgrade slots 39–41 are ignored. The stand's damage is also never tied to his attack. I'll add an Avdol subclass, the way Polnareff and Dio already have one, and point case 3 at it. Its Upgrade reads basic upgrades 39, 40 and 41 and turns on the stand's attack buff, the risk card and burning (handing it the BuffBurning). It also sets the switch-upgrade values and the jump data. SetAtkRelational passes the attack to standMRed.SetDmg. CharSkill returns early when he is not grounded or when playerMP.CostToAttack fails. Otherwise it plays the spell sound, PlaySpell, and triggers the stand's Spell with the facing direction. Paying up front means an empty bar simply does nothing.

The test has to pin down each of those paths. With too little mana, pressing C must not enter the Spell animator state, and his MP should still climb. After ManaRestored(100), one press should drop MP to at most 3. About 1.5 s later the boss should sit at 750 HP, from SetDmg's five times the attack of 10. The boss should also carry BuffBurning, since upgrade 41 is set. A double jump with A should leave exactly one FireCandle.